The iPhone startup path goes untested. The streamed-scene download, the login tracking call and the "More Fun" featured-games button are never run in the headless test harness, because LoadNextLevel always contacts fixed external hosts. The harness should be able to serve these requests and simulate the iPhone platform, so regressions in that flow are caught.

Right now LoadNextLevel hardcodes three endpoints. The version check builds its WWW from a literal version.html URL, and downloadURL and trackingUrl are fixed strings. A test has no way to send these requests to the local test server, so the version fetch, the iPhone asset bundle download and the tracking login are never exercised in tests. I'll read an optional GAME_SERVER_URL environment variable once into a static field. When it is set, versionURL, downloadURL and trackingUrl are built from it. When it is unset, they keep the current production strings, so shipping builds behave as before. Because the base is concatenated directly, the harness has to pass it with a trailing slash. The emulated platform probably needs a similar switch, which I'd take from UNITY_PLATFORM, and the harness server has to log the "streamed" and "tracking" requests.

The test runs the normal first start with Play.StartFinished, sets UNITY_PLATFORM to IPhonePlayer, and then restarts into the village with keepSave: true. It reads a snapshot of Play.Server.Log while holding its lock. It checks that version.html was requested, that 1/Streamed_Levels_iPhone.unity3d was requested, and that a tracking line ends in " ios". It checks the bundle's "loaded." debug line. Then it clicks More Fun and expects the Applifier showFeaturedGames log line, the scene still NewVillage, and no exceptions. The environment variable is reset in a finally block so other tests are not affected.